Cycling through monsters on the game board misbehaves. When the currently selected monster is the last one in the list, selection does not wrap back to the first. When nothing is selected, or only one monster exists, the code picks the second entry instead of the first, and the monster at index 0 can never be matched. Cycling should visit every monster in order and wrap cleanly.

Both cycling routines in GameScreen look up the current monster's position in Objects and then choose the next one. Each has an off-by-one fault. The wrap check compares found with Objects.Quantity() - 0. A valid index never equals the count, so the wrap-to-head branch cannot run when the last monster is selected. In the second routine it gets worse. The no-selection path (currentId == -1, or ItemTotal() == 1) reads GetItemAt(1). With a single item that index is past the end, and otherwise it skips the first monster. Its search loop also starts at i = 1, so a selected monster at index 0 is never found.

I'll make the no-selection path take index 0, start the search at 0, and compare against Quantity() - 1 in both routines. That keeps the existing structure and the head-selection branches as they are. A test should cover the no-selection and single-monster cases picking index 0, the last monster wrapping to the head, and index 0 being found and advancing to index 1. The guards on the wrap branch differ, Quantity() > 0 in one routine and ItemTotal() > 1 in the other, and I'll check that those still make sense.